The registry helper functions that read and write string and integer values open a subkey but never close it. Each call leaks a registry handle until garbage collection runs. Every read or write should release its subkey handle before the call returns, whether or not it succeeded.

Each of the four helpers (string write, string read, int write, int read) opens a subkey into the local `result`. It then does its work inside a try and catches exceptions into `_errMsg`. After that it returns `bReturn` without closing `result`. The handle therefore lives until the finalizer runs. If these helpers are called often, for example when saving settings, open handles pile up and the key stays locked longer than needed.

I want the close to run on every path. That includes the catch path, so it goes after the try/catch and just before `return bReturn`. It needs a null check, because opening or creating the subkey can fail or return null before anything is assigned.

A `using` block would be tidier. But `result` is declared outside the try, and the catch still has to run, so a guarded `Close()` at the tail is the smallest change. The comment on the first helper records the intent.

A test should do repeated read and write round-trips and check that the values persist. It should also check that a missing subkey on read still returns false without throwing.